The ToString builders for the CNAB 240 records, here the SOFISA file trailer, collect the output line in a local variable called sBriridor. The name is unclear and says nothing about what the variable holds. That makes these fixed-width builders harder to read and review. The same pattern is repeated across the SOFISA and SICOOB record classes. The variable should get a descriptive name that says it holds the line being built, and the name should be the same in every record class. The generated output must not change at all.

The trailer's ToString starts with an empty string sBriridor and appends each field as a fixed-width piece: Controle_Codigo in 3 characters, Controle_Lote zero-padded to 4, Controle_Registro in 1, the nine-character myCNAB_01 filler, then the three totals (myTotais_Qtde_Lotes, myTotais_Qtde_Registros, myTotais_Qtde_Contas_Concil) at 6 digits each, and finally myCNAB_02 padded with spaces to 205. The result goes through Funcoes.Texto.Remover_Acentos. The only problem is the variable's name. It is unclear what it is meant to say, and it hides the fact that the string is one record line.

I'll rename it to sLinha, since it holds the line being built. This is a pure rename. Every append, width, padding character and the final accent removal stay exactly as they are. I'm also leaving the stray extra semicolon on the declaration alone. I considered moving to a StringBuilder while I'm in here, but that would mix a behavioral refactor into what should be a mechanical cleanup, so I'm not doing it. The variable is local, so nothing outside this method sees the name.

The same sBriridor pattern appears in the other SOFISA C240 records (the batch trailer and batch header) and in the SICOOB C240 ToString methods. They should all get the identical rename so the codebase stays consistent, and I'll search the project for any remaining occurrences. The existing tests that compare ToString output for these records should keep passing unchanged, and each line should still come out at 240 characters. If no such tests exist, one per record that pins the exact output string for known field values would confirm that the rename changed nothing.